The subtraction step in the acquisition wizards reads sample pixels at fixed positions up to (200, 200) after running the subtraction. When the output image is 200 pixels or smaller in either dimension, these reads go out of range and can break the wizard. Small images should process normally.

After subtraction.Execute(), the code always reads three check pixels from outputImage, at (10, 10), (100, 100) and (200, 200). The coordinates are hard-coded. They look like a debugging aid: cp1, cp2 and cp3 are locals inside this block, and nothing else uses them. For any output smaller than 201 pixels in width or height, at least the (200, 200) read falls outside the image. GetPixel probably throws or misbehaves there, so the wizard fails before it ever turns the result into an ImageSubBlock.

I could delete the probe reads outright. Instead I'm keeping them and guarding them with outputImage.SourceRect.Width > 200 and Height > 200, which keeps the inspection point for large images and costs nothing otherwise. The bound is strict because index 200 needs a dimension of at least 201. The same block exists in a second wizard file, so that one gets the identical guard. A test should run the subtraction on an image no larger than 200×200 and check that it completes and yields a subblock with the image's bounds.